Across the wrapper classes, `btp_IsAssignable` is the one entry point that lets exceptions escape. When resolving the handle fails, the error crosses the native boundary unreported, unlike every other entry point. It should report the failure and signal an error result, as the rest do.

Right now `btp_IsAssignable` in the EventTarget wrapper calls `ToNotNullInstance(Arg_Src0Ptr)` with no handler around it. It returns 1 if the value is an `EventTarget` and 0 otherwise. If unwrapping throws, the exception leaves the method and goes straight across the interop boundary to the caller. The doc comment even says there is no exception handling. The neighbouring entry points in this class probably already wrap their bodies, so this method is the odd one out. The same gap exists in many sibling wrappers (Entity, EntityReference, License, Metered and more), and those need the same treatment.

I'll follow the existing convention rather than invent a new one. The body goes in a try, and a `PyInterruptContextException` returns -1 without reporting, since the interrupt is presumably already recorded. Any other `Exception` is passed to `ReportException` and then returns -1. The 0 and 1 results stay as they are, so -1 is free to mean error.

I'll also remove the outdated summary comment. A test should check that an invalid handle yields -1 with an exception reported, and that valid handles still give 1 or 0.